The VideoLab native wrapper classes forward every call to Module1 entry points with short, meaningless names, such as bdt, bfc and bgm, and to accessor codes named ddfp, ddfq and ddfr. Nothing in the call shows which native operation runs, so reviewing a wrapper, tracing a bug or checking that a getter reaches the right native function means cross-referencing by hand. Mistakes are easy to make and hard to spot. Each entry point and accessor should have a name that states the class and operation it serves. Public wrapper signatures and runtime behaviour must stay the same.

Today each static method in classes such as TVLDSCapture, TVLDSVideoPlayer, TVLBitmap-style buffer helpers, TVLDSIntegerAdjustmentProperty and TVLCommonImageDisplay is a one-line pass-through. It calls something like Module1.bfa(Instance) or Module1.bgk(Instance) and sometimes casts an enum to int on the way. The GetModes and GetVC_Available*Dialogs methods build wrapper objects from Module1.ddfr, ddfq and ddfp. Those are integer codes for native getters that read the "Modes", "AvailableVideoDialogs" and "AvailableAudioDialogs" integer properties. The wrappers are correct as far as I can tell, but the only link between, say, Start and bfa is the position of the line.

The problem is readability, not behaviour. A neighbouring accessor, VLDSTVTuner_AvailableFormatsAccessor, already follows a ClassPrefix_Operation pattern. So the fix is to bring the remaining names into that scheme: VLDSCapture_Start, VLDSVideoPlayer_GetFramesCount, VLBitmap_FromBuffer, VLDSAdjustmentProperty_ModesAccessor, and so on. The prefix matters because many operations repeat across classes. Clear exists on TVLDSImageDisplay, TVLImageDisplay and TVLCommonImageDisplay, and Start, Stop, Open and Close appear on several players and capture classes. A bare operation name would collide inside the single Module1 partial class.

I considered leaving the short names and adding comments beside each wrapper. Comments drift, though, and they do nothing for the extern declarations or the other call sites. Renaming at the declaration makes every use self-describing in one step. It is the same approach the sibling files take for TVLAVIPlayer and TVLCapture, so the whole layer ends up consistent. I will not add an extra indirection layer either, because that would just duplicate the pass-through.

The main risk is mismatching a wrapper with the wrong extern, so I have to preserve each mapping exactly. Some points need care. FromBuffer has two overloads that both go through bgm, and ToBuffer has two that both go through bgn. Both overloads of each must land on the same renamed function, and the RGB24 SetFormat call and the InternalByteWidth * 3 scanline step must stay unchanged. Types must not shift: FrameStep takes a uint, the time and frame properties on TVLDSVideoPlayer are long, and GetCanFrameStep and the codec getters return uint. ShowAudioDialog still takes the Ixvotix.AudioLab.DSCaptureDialog enum and passes it as int. GetDC still returns an HDC__ pointer in an unsafe context. The bool parameters and returns on TVLDSCapture and the boolean adjustment property keep whatever marshalling the extern declarations already specify.

Other code has to change in step. The extern declarations in Module1 need the matching new names with identical signatures, and so do the three accessor fields next to VLDSTVTuner_AvailableFormatsAccessor. The TVLAVIPlayer and TVLCapture wrappers need their own renames so nothing references a removed name. The rest of the project probably still has references to the old identifiers in files I am not touching here. I need to search for each old name, for example bdt through bgx and ddfp through ddfr, and confirm that none remain. The compiler will catch leftovers, but only if nothing else with the same short name survives.

A test should show that the build succeeds and that behaviour is unchanged. That means each public wrapper keeps its signature. A capture open, start and stop sequence, a player's frame count and current time, and a bitmap round trip through ToBuffer and FromBuffer with an RGB24 buffer should give the same results as before. The dialog and mode wrappers should still enumerate the same items, which would show the accessor codes still point at the right properties.